Taking a screenshot temporarily swaps the user's background to black and then to white. When a capture fails and the screenshot code gives up, the user's own background should always come back; they should never be left looking at a solid black or white backdrop. Today that restore depends on the individual capture stage that happened to be waiting when the timeout hit, rather than on giving up itself. This matters on both Android and PC, which share the same flow. Whenever a screenshot attempt is abandoned, the user's background should end up back in place.

Stage 1 waits until "Black.png" is fully written. Stage 2 waits until "White.png" is fully written. If the file is not ready, each stage calls count_screenshot_failure(""). That method counts toward the timeout, which its summary calls the same 5-second timeout as stage 10. Once the limit is reached, it sets save_screenshot_stage to 0, calls gridControl.initialize_drawscene(), and shows the "Screenshot Save Failed... " message. Back in the stage 1 and stage 2 branches, the caller then checks whether the stage has dropped to 0 and, if so, calls backgroundControl.ApplyBackgroundSettings().

So restoring the background is the job of each caller, not of the give-up path. It only happens in those two spots, and the same pattern is copied into the PC version. count_screenshot_failure is public and takes a message suffix, so it is probably meant to be called from other places too. The stage 4 path that waits on texture loads is one to check. Any caller that does not repeat the stage-0 check would abandon the screenshot and leave the background alone. That is harmless only if the background has already been restored by then.

I would rather restore the background where the decision to give up is made. That means calling ApplyBackgroundSettings inside count_screenshot_failure, in the same block that resets the stage and shows the failure message. Then I drop the stage-0 checks from the stage 1 and stage 2 branches, both here and in ScreenshotPC. I could instead add the same check after every call to count_screenshot_failure. That keeps the duplication, and the next new call site would be just as easy to get wrong. I will also extend the summary so it says that giving up puts the user's background back.

One edge case is a failure after stage 2 has already restored the background, such as a texture load failing later. In that case ApplyBackgroundSettings runs a second time. That should simply re-apply the user's settings. I still need to check that it has no side effects, such as a visible flicker or resetting something the user changed in the meantime. The order inside the give-up block also matters a little. The restore runs after initialize_drawscene and after the failure message, so it is the last step. That seems fine, but initialize_drawscene should be checked in case it touches the background. The success path does not change: stage 2 still restores the background before loading both textures.

A test should make "Black.png" never complete. After the timeout, the stage should be 0, the failure message should appear, and the background should match the user's settings, not black or white. The same test should cover "White.png" never completing while the background is white. Running it on both the Android and PC components would confirm they behave the same way. A normal successful capture should still end with the user's background and reach stage 3.